The device-state enum has no way to say that a device cannot be reached, so the DTM cannot report an unreachable device as distinct from new, initialising or online. The measured-value helper also addresses ISDU indices and the DTM's About/Service user functions with scattered raw numbers. Readable, typed names for these are wanted.

The state enum in namespace IXVIVEX currently ends at NEW, CMD0SEND and ONLINE. When the device does not answer, the code probably has to fall back to one of these, which says the wrong thing. I append NOTAVAILABLE after ONLINE so the existing members keep their implicit values. Anything that switches over the states, or persists or compares them numerically, still needs a look so the new member is handled and not dropped into a default branch.

I also give the ISDU indices a ushort-backed enum. The values are 0x20 error count, 0x21 events, 0x24 device state, 0x28 output parameter, 0x68 local teach mode, 0x70 output and 0x73 switch. A function enum holds ABOUT = 110 and SERVICE = 160, which have to match DTMConsts.CFUNCID_*. Both enums are [ComVisible(false)] like the rest, so the COM surface stays the same. Call sites that use literals have to switch over. A test should check that each member's value matches the constant it replaces and that the existing states keep their values.